In the SQL editor, for the engines reached through their ADO.NET provider, every statement in a batch reaches the server twice when it is a query: once as a plain command and again when its rows are loaded into the grid. That doubles the work for large queries, and anything a query does as a side effect happens twice. Each statement should be sent exactly once. Rename statements are not recognised either: they are treated as queries instead of being reported as "Tabela alterada com sucesso!", and the tables tree is not refreshed afterwards.

Right now ExecutarComandoSQL calls Adaptador.SelectCommand.ExecuteNonQuery() right after unbinding the grid, for every statement, before it looks at what the statement is. Then it classifies the SQL by substring: CREATE TABLE, DROP TABLE, ALTER TABLE, DELETE FROM and the insert and update cases each set Mensagem. When Mensagem stays empty, the statement is treated as a query and goes through Fill into a table bound to the grid. That Fill sends the same command again, so every SELECT runs twice. The count ExecuteNonQuery returns for a query is thrown away anyway. The SQLite path in another part of this form does the same, and I am fixing it there too. Its comment even says that queries run a second time in Fill.

The fix is to send the command from only one place, chosen by the classification. I will remove the up-front call and the Resultado variable, and call ExecuteNonQuery only inside the Mensagem <> "" branch, passing its return value straight to AtualizaResumoSQL. Queries then reach the server only through Fill. I prefer this to running everything through a reader or through Fill, because the grid binding and the affected-row summary both already depend on the current split, and this mirrors the SQLite flow. Setting GridMensagem to "Aguarde, processando #…" now happens before the statement runs instead of after, which fits the message better. A failure still lands in the existing Catch, which keeps the statement in ConsultaSQLErro. That is because ExecuteNonQuery stays inside the Try.

Once execution depends on classification, a statement the classifier misses goes to Fill instead of ExecuteNonQuery. Rename is such a case, for example a RENAME TABLE form. So I am adding a check for "RENAME " to the ALTER TABLE branch, so it is reported as "Tabela alterada com sucesso!". I am adding the same check in the Finally block, so BtnAbrirConexaoBanco.PerformClick() reopens the database and the tables tree shows the new name. The two condition lists have to stay in step. I am also updating the summary comment to say that each statement is sent once.

This is still plain substring matching on the upper-cased text. A SELECT whose literal or identifier contains "RENAME ", "UPDATE " and so on will be misclassified and run as a non-query, so its rows will not be shown. That limitation already exists for the other keywords. A statement that does not match any keyword, such as a stored procedure call that modifies data, now runs only through Fill. That probably still executes it once, but it is worth checking against each provider. "ALTER TABLE … RENAME" already matched before, so nothing changes there.

Tests should pin down these points. A SELECT against a counting or side-effecting source is executed once, and its rows still appear in the grid. An INSERT, UPDATE or DELETE reports the affected-row count in the summary from a single execution. A rename statement produces the "alterada" summary and triggers the tree refresh. A failing non-query statement still ends up in ConsultaSQLErro and leaves the connection closed.